Several places hold the result of a cache lookup or service call in throwaway or misleading local names, such as `x` in the documents middleware. That makes the union-result handling harder to read and review. They should get descriptive names, with no change in behaviour.

In DocumentsMiddleware, the result of `cache.GetDocument(path, true)` sits in a variable called `x`. The code then checks `x.IsT0`, sets the content type to text/html, and writes the UTF-8-decoded bytes back as UTF-8. Any other case falls through. The name says nothing about what the union holds, so a reader has to trace the call to know that `AsT0` is the cached document bytes. The same pattern repeats elsewhere: the PDF middleware also uses `x`, KbsView uses `isconfirmed` for what is really a query result holding an array of log entries, and CQClient uses `_sessionInfo`, which looks like a field.

Renaming to `document` is the least invasive fix. I keep the `IsT0`/`AsT0` checks rather than switching to `Match`, because that would change control flow and the early return. The rename has to cover every use, including the `GetString` argument. There is no behaviour to test beyond the existing paths still passing. A check that a cached path still returns text/html with the same body would pin it down.